Costume items carry an int labelled as the wearing character's sequence, but equip and unequip requests need the owned costume's own sequence from the server. The field should hold and be named as the item's sequence, so requests name the right costume.

Today CostumeItemBase stores the first int constructor argument as _CharSeq, and the summary says an owned item records "the character wearing it". Equip and unequip requests name the owned costume by its item sequence, so a character sequence is the wrong value to send. It is also misleading to read next to the item code. I want the value to mean what it is used for. So I am renaming the property to _ItemSequence, renaming the constructor parameter to itemSequence, and documenting the property as the sequence that equip and unequip requests name. A preview item, tried on in the shop without being owned, has sequence 0. I prefer a rename to adding a second field, because nothing here needs both values.

Every caller that passes a character sequence into this constructor, or reads _CharSeq, still needs a look. Callers that build owned items must pass the server's costume sequence. Callers that build previews should pass 0. Request builders must read _ItemSequence. A test should check that an owned item keeps the sequence it was given and a preview item reports 0.